The test fixture's device-certificate provisioning always regenerates the TPM's ECC key. If the TPM already has a key, the issued certificate should match that existing key rather than replacing it. This keeps provisioning repeatable without clobbering state that other code or earlier runs depend on.

Right now ProvisionDeviceCertificate opens a TpmBode500, unconditionally calls GenerateEccKey, and then builds a CertificateRequest from GetPublicPrimaryKey, signing it with the test CA. Each fixture run therefore replaces whatever primary key the TPM held. Anything else that relied on that key probably breaks, or at least drifts from earlier runs.

I want to reuse an existing key and only generate one when none is there. The TPM wrapper offers no obvious "key exists" query, so I try GetPublicPrimaryKey first. If it throws, I call GenerateEccKey and fetch the key again, then feed that single ECDsa into the request. The catch is broad on purpose, since I don't know which exception a missing key raises. The downside is that an unrelated TPM fault also triggers a regeneration. A test should check that a pre-existing key survives provisioning and that the certificate's public key matches it.